The selection tools and other components have no shared way to raise their events safely when nobody is subscribed, so each one repeats the null check. The program also cannot gzip byte data for storage and read it back. Both are needed by new code.

The utility file currently holds only small static helpers, such as the one mapping a symbol to an index (letters from 'A', digits from 26). The new rectangle selection tool raises SelectionUpdated, SelectionFinished and CursorUpdated, often before anything subscribes, so I want one generic helper constrained to EventArgs that checks for null and then invokes the handler. Tools then stay one line per raise. Some other new classes use ?.Invoke directly, and that is fine too. Since the handler is passed in as a value, the null check runs on a local copy.

For compression I add a Compress/Decompress pair built on GZipStream over MemoryStream. The gzip stream must be disposed before I call ToArray, otherwise the trailer is not flushed, so it gets its own inner using. Decompress copies into a fresh stream. Tests should check a round trip, empty input, and that raising with no subscribers does not throw. Where the compressed bytes get used, probably review storage, still needs a look.